The NodeT type in ChoiceCompatibility stores two of its values under misleading names. The node's identifier lives in a field called Depth, and the list of nodes it makes dormant lives in a field called Children. That matches neither the constructor parameters (id, makesdormant) nor what the values mean. Comments elsewhere call the same number "sb" or "step index". Readers keep mistaking the id for a tree depth and the dormant list for real tree children. The names and documentation should say what these values are, with no change in behaviour or output.

Right now NodeT takes id and makesdormant in its constructor but stores them as Depth and Children. The lowercase accessors id and makesdormant just return those fields. The doc comment even says it "Reads the Depth field" yet prints it under "Id". Because of this split, every consumer speaks a different language. The status-stepping code rebuilds nodes passing _n.Children and _n.Depth. The dot output uses Depth as both node name and "D" label. The LaTeX formatter's comments talk about "sb" and a "step index". The selector classes are named NodeSizeProjector and NodeSizeSelector although they project the id. Nothing measures depth or size, so the names are simply wrong.

I will rename the stored fields to Id and MakesDormant and keep the lowercase accessors returning them. In show, the dormant list is mapped to ids and the formatter gets Id. I could delete the fields and keep only the lowercase accessors. But callers across several files read the capitalized members directly, so a rename keeps the structure and only changes meaning-bearing names. Every reader has to move with it: the node-closing code, the dot and edge generation, the debug print, the open-nodes listing in Algorithm, the LaTeX header, and the label functions. Their comments and the two selector class names change too. The compiler will flag any reference I miss. Other files may still use the old names and need a look.

Behaviour must stay identical. Ids still key dot nodes, so nodes sharing an id still collapse into one, and labels still group by id. A test should pin down that the show output, the dot text and the LaTeX headers are byte-for-byte unchanged for a sample derivation. It should also check that closing an Open node keeps its id and dormant list.